Several job tests need a new background map made from a map server. Today each one drives the New Background Map selector by hand: it opens the selector, picks the server by name in its list, clicks OK and waits for the map to appear. That copied code drifts between test suites. These tests should share one way to get a new map of a named server, including the WMS/TMS tests in another test namespace.

In the tile test, the map is made inline. It calls BeginInvoke on onNewBackgroundMap from DM.GetMaps(true), waits for BackgroundSelectorForm, sets the single ListBox's SelectedIndex to the index of the server name in its items, clicks "OK", and waits until a selectable NMBackgroundMap reports getSelectedServer() equal to that name. The E2 tests have their own NewMap for the same steps. I'm moving this sequence into the JobsE Steps class as NewMap(name), which returns the map, and the E2 tests will call Tests.JobsE.Steps.NewMap. I put it next to the runline and AutoForm steps rather than in MainWindow because it is tied to these job tests and not to the window in general. It needs a using for NaviModel.Background.

The call to onNewBackgroundMap has to go through BeginInvoke and not Do. The selector is probably modal, so a blocking call would hang the test thread. The list picking and the OK click run inside w.Do on the UI thread. The helper trusts that the server file was already saved under the name. If the name is missing, IndexOf gives -1, no row is picked, and the final Until does not find a map. The tests still have to pin down that the returned map uses the named server, and that tiles come from the local server for that map.